In AppendDirectory, the local variable holding each computed zip entry path is named "separted". That is a misspelling and does not say what the value is, so the recursive packing code is harder to read. Rename it to describe the entry name, with no change in behavior.

AppendDirectory loops over the subdirectories and then the files of a directory. For each child it calls CombinEntry(entry, child.Replace(directory, "")) and stores the result in a local named "separted". It then passes that value to a recursive AppendDirectory call or to ZipAppend. The value is the entry path inside the archive, and the nearby comment already calls it the entry name. "separted" looks like a misspelled "separated", which points a reader toward path separators rather than the entry. Renaming it to entryName makes the code say what the comment says.

The variable is local to this method, so every use is in the two loops and the declaration, and nothing outside needs to change. I am keeping the single shared variable declared before the loops instead of moving it into each loop. That keeps the change to a pure rename. The output is identical, so no new test is needed. Existing packing tests, if there are any, should still produce the same entry names, for example "img/a.png".